The helper that builds a rotation about the first cell's centre stores its frame in a local called `origin`. The array actually holds a pivot point followed by identity axes, so the name misleads readers. Rename it so the code says what the value is. Behaviour should not change.

The method builds a twelve-element array. The first three values are the first cell's centre: each of cells[0][0..2] plus 0.5, so cell [2,0,1] gives (2.5,0.5,1.5). The other nine values are identity axes. The array is passed to RotationAboutPivot. Calling it `origin` suggests the world origin or a frame origin, but the comment and the callee both treat it as the pivot. I am renaming the local to `pivot`. I'm not introducing a named constant or a separate helper for the identity axes, because this is a naming cleanup only. The same kind of renames are going into the other files.

The existing precondition stays the same: cells[0] must exist and hold three values. Nothing else changes, since this local is not used anywhere else. A test should pin the current result: cell [2,0,1] should give pivot (2.5,0.5,1.5) before and after the rename, and the rotation output should be identical.